The comments in the client action-bar predictor (and in similar shared battle and protocol code) are full of internal process tags: ADR numbers, "Phase 22·#212", "#148", "D7", "D14/D25", "shadow #121" and the like. These tags mean nothing to someone reading the code today, and they go stale as plans move on. Please strip these references so the comments describe only what the code does and why. This is documentation only. Runtime behaviour, public members and any logged or wire-visible strings must stay exactly as they are.

The predictor bridge is a pure C# class. It runs client-side action-bar animation using the anchored runway formula: effective rate = BaseFloor + CurveSpan × speed/(speed+SpeedAnchor). It falls back to linear SpeedMultiplier stepping when SpeedAnchor <= 0. In ratio mode it normalises the step by ActionBarMax, and OnSnapshot auto-detects mode A or B unless the mode was set explicitly. The code itself is fine. The trouble is the commentary. Almost every block carries a label: "ADR-020", "ADR-020-A-B1·D5", "Phase 20E·GAP-I", "Phase 22·#212", "#148", "(D7)", "D14/D25", "★Phase 15 … (shadow #121)". A reader would need planning documents to decode these, and the explanation that follows each tag already says what matters.

My approach is surgical. I remove only the tag, and I keep the technical explanation in each comment. "ADR-020 锚定公式" becomes "锚定公式", the "Phase 22·#212" prefixes go, and "由战报协议回填(D7)" loses its "(D7)". I won't rewrite or condense the comments further. The formulas, the thresholds in the mode-detection note (|value|>3.5, |value|≤2), the musicNotes.txt id=28 pointer, and the default explanations (BaseFloor=30, CurveSpan=140 ⇒ 100 at the anchor) are all real information about the code. Rewording them risks introducing inaccuracies, and keeping edits minimal keeps review trivial.

One trap stands out. The diagnostic call in OnSnapshot logs a string that starts with "[★Phase15·client·OnSnapshot]". I clean the comment above it ("★Phase 15 客户端诊断(shadow #121)" becomes "★客户端诊断"), but I leave the interpolated log text alone. Someone may grep logs for that prefix, and the task says runtime-visible strings must not change. The same rule applies to constants, property names and defaults. DefaultMinRatio, the ActionBarMax default of 10000, the clamp ranges in ConfigureRunway and the Reset logic all stay untouched.

The same sweep extends to sibling files. In the battle unit entity, "Phase 3 第二步" and "P3.8" prefixes come off the skill-id doc comments. In MessageType, tags such as "Phase 2", "Stage 1", "OA-1", "OA-3", "ECT1059" and "任务 2" are stripped from comments and XML doc summaries. The string constant values there, like "convert_equip_request", are protocol identifiers and must stay byte-identical. Version markers such as "v5.8.62" look like release annotations rather than planning tags, so I leave them. I also keep the dated "技能系统重构 2026-07-05" note minus its phase suffix, since that is a factual change marker. The rest of the project probably has more of these tags, and that still needs a look, but I'll only touch comments and doc summaries.

Edge cases mostly concern not breaking compilation. Inside XML doc comments I have to keep the escaped "&lt;=" and the <see cref> elements intact. When I trim a tag that sits right before punctuation, I must not leave a dangling separator or an unbalanced parenthesis. "（任务 3 留言系统补齐）" becomes "（留言系统补齐）", and "(GM OA-3)" disappears entirely, brackets included. In a couple of spots the removal leaves slightly awkward spacing, such as "启用 锚定公式". That is cosmetic and acceptable.

No behaviour changes, so no new tests are needed. Existing tests for ActionBarPredictorBridge should pass unchanged: runway formula, linear fallback, ratio-mode normalisation, snapshot gating and Reset. A build confirms the doc comments are still well-formed. A quick grep afterwards for "ADR-", "Phase 2", "#212" and similar patterns in the edited files shows whether any tags were missed. That grep should still find the Phase15 log prefix, which stays on purpose.